When several device access tasks are shown on the same processing panel with visibility toggling, the panel hides as soon as the first one finishes, even though others are still running. The panel should stay visible until every task it is showing has completed.

Right now ShowTask makes the panel visible and then registers an OnResult callback. That callback waits one extra second on a failed result and then hides the panel whenever toogleVisibility is set. Each call works alone, so with two overlapping tasks the first result hides the panel while the second is still in progress. A failed first task makes this worse, because its delayed hide can land in the middle of a later task. I want a per-panel count of active tasks. I can't add a field to IProcessingPanel from an extension method, so I'll keep a ConditionalWeakTable keyed by the panel that holds a StrongBox<int>. That way no state keeps panels alive.

Results may come back on different threads, so I'll update the count with Interlocked and hide only when the decrement reaches zero. Calls with toogleVisibility set to false must not touch the counter at all. A test should cover overlapping tasks: the panel stays visible until the last result is in, and a failed task still hides the panel after its delay once it is the last one.